The business layer no longer compiles against the regenerated data layer. Scalar lookups such as the maximum invoice id, the next and previous invoice id, the first id, and the filtered maximum invoice id no longer hand back a value that the callers' nullable integer variables accept directly. The same breaks other modules: QR codes, leads, calendar groups, members, bank batches. The invoice code should build again and behave exactly as before. "No row found" must still surface as null, so the existing fallbacks (first id, candidate id, next counter) keep working.

The invoice class relies heavily on small scalar queries in DataLayer.DLInvoices. SelectMaxInvoiceId, SelectMaxInvoiceIdFilter, GetFirstId, SelectNextId and SelectPreviousId all feed an int? local. The code then branches on HasValue. If a value came back, it uses it, often plus one. If nothing came back, it falls back to something else, for example the candidate id in the yearly numbering helper, or a default when there is no next or previous invoice. That null-means-no-row convention is what the surrounding logic depends on.

After the data layer was updated, these methods no longer return something the compiler converts implicitly to int?. It is probably a general return type, or a different numeric type, coming from the scalar query plumbing. So every assignment into an int? is now a compile error. The same pattern shows up across the business layer: member counts, lead navigation, QR code ids, calendar group limits, bank batch counts. Those places get the same treatment, and the two DateTime? lookups get a DateTime? conversion. In some of those other files, references to LoggingMode members also move to their new names. This file does not seem to touch logging, so for invoices only the numeric lookups matter.

I am putting an explicit (int?) conversion at each call site rather than changing the local variable types or switching to Convert.ToInt32. Convert.ToInt32 would turn null into 0. That silently defeats the HasValue checks: "no invoice yet" would look like id 0, and the next number would come out as 1 instead of the intended fallback. Widening the locals to whatever the data layer now returns would spread the change through every comparison and arithmetic expression below. The cast keeps each method's body identical and confines the change to the line where the value enters the business layer. I am also keeping the existing using blocks and connection handling as they are.

The edge cases depend on what the data layer actually returns at runtime, and I still need to check that. If the value is a boxed int or a null reference, the cast gives exactly the old behaviour. If an empty MAX can come back as DBNull.Value, the cast would throw instead of yielding null. If the underlying column is a wider integer, the cast either narrows it or fails as an unboxing error. I want to confirm that the data layer maps DBNull to null and returns an int-compatible type for these columns. This matters most for SelectMaxInvoiceIdFilter: its LIKE patterns, built from the formatted prefix plus zeros, a trailing "%", or the year followed by six underscores, are the likeliest to match nothing on a fresh period.

Beyond this file, every other caller of these DataLayer and table adapter scalar methods needs the same conversion, or the solution still won't build. Where a caller already applies ?? 0, as in the member counts, the cast goes inside the coalesce so the default still applies to a null result. I should also search for any remaining uses of the old LoggingMode names.

Tests should fix the null path and the value path separately. With no invoices for a relation, the next-id and previous-id lookups should fall back as before, and the yearly helper should return the candidate unchanged. With existing invoices, the yearly helper should return the maximum matching id plus one, and formatted numbering should continue from the highest id with the current prefix. If possible, one test should check that an empty filtered maximum does not raise an invalid-cast error.